When the player climbs a ledge, none of the climb's step sounds play. The player's animator has only a single Climb state, entered whenever the Climb parameter is on, and it takes no account of whether the player is hanging or leaping for the ledge. The leap toward a ledge and the fall onto it need a state of their own, and the climb sound behaviour has to run there too, so that the steps along the ledge can be heard. The climb should sound like the rest of the player's moves.

Today every entry into the "Custom States" machine goes through the Custom helper. It adds a state carrying the given behaviours, an any-state transition gated on the parameter of the same name, and a transition back to grounded when that parameter goes off, tagged with the TransitionToGround hash. Climb uses this helper like Slide or Fall do, so Climb holds a single state whatever the Jump parameter says. The leap or fall onto a ledge (the HangJump pose) has no state, and I think this is why the ClimbCharacterSoundBehaviour never records a step.

I want to split climbing on Jump. Below 0 the player is hanging, which is the existing Climb state. Above 0 the player is leaping or falling for the ledge, which needs a new "Custom States.HangJump" state. Both states should share one ClimbCharacterSoundBehaviour instance, so its step tracking carries across them. To add the extra Jump condition on the Climb entry I have Custom return its any-state transition rather than duplicating the helper. The other callers can keep ignoring the return value. HangJump's exit to grounded has to copy the same IfNot Climb condition, the 0.2 duration and the ttg name hash, so that code watching for the ground transition treats it like the others. One edge case: with Jump at exactly 0, neither entry fires. I'm leaving that as it is.

A test should load the main scene with only the "Moves" module group, start play, fetch the climb behaviour from the player's animator, and wait until its private last field no longer reads "None". That pins down that a ledge climb actually produces a step sound.